When drop animation is turned off, dropping a pin leaves the drag control on screen and keeps the old drop location, so the next drag can start with stale state. A non-animated drop should finish cleanly, just as an animated drop does.

In the branch where BeforeAnimation accepts the point and DoDropAnimation is false, the code calls ResetDropLocation, stops AnimationTimer and raises OnDropAnimationComplete with canceled set to false. Then it stops. Nothing hides the control and nothing clears DropLocation. The animated path probably does that cleanup when its timer finishes, which would explain why only the instant path leaves the control visible and the location stale. I add the cleanup right after OnDropAnimationComplete rather than before it. The page handler still needs the real DropLocation, so only after it returns do I set DropLocation to null and call Hide.

The comment above the BeforeAnimation check says a rejected point reaches the page as "not canceled". I need to check the else branch. If it clears IsDragging first, as I expect, the page probably treats that as a cancel, and the comment should say so. I am only rewording the comment, not changing that branch. A test should drop with DoDropAnimation false and check three things: the handler gets a non-null location, the control is hidden afterwards, and DropLocation is null.